When a host name resolves to several addresses and an IPv6 address comes first, StreamingDownloader fails to connect, because it uses an IPv4 socket. Downloads by host name should work whenever the name has an IPv4 address, wherever that address sits in the DNS result.

Right now, when the host part is not a literal IP address, the code takes the first entry from Dns.GetHostAddresses. The comment already admits that an IPv6-only result will not match the InterNetwork socket. In practice an IPv6 address often comes first even when IPv4 addresses are also returned, so the endpoint's family does not match the socket's. My fix is to search the result with Array.Find for the first address whose AddressFamily is InterNetwork, and I'll update the comment to match. I am not switching the socket to IPv6 or dual-stack, because that would touch the socket setup elsewhere. Literal IPs still go through IPAddress.TryParse as before.

The edge case is a name that has no IPv4 address at all. Array.Find then returns null, and new IPEndPoint is given a null address. I need to decide whether that throws clearly enough or needs its own check. System and System.Net.Sockets are probably already imported, but I should confirm. A test should resolve a name whose IPv6 address comes before its IPv4 address and check that the endpoint uses the IPv4 one.